The RSA string encrypt and decrypt helpers in the CYBERO.Utils.Crypt namespace use local names that are misspelled or misleading. In one method the combined buffer is called "lombined". In the other, the decrypted bytes are called "stillrsa" and the stored byte count is called "pointer". A reader has to decode these names to follow the data format. They should be renamed to say what they hold, and behaviour must not change.

The encrypt path takes the UTF-8 bytes of the input and runs them through Crypt. It appends the four-byte BitConverter form of the original byte length after the RSA output and Base64-encodes the result. The buffer holding that result is named "lombined", which is a typo for the "l"-prefixed style used by lTemp. On the decrypt side, the trailing four bytes are cut off and the rest goes back through Crypt. The output is named "stillrsa", but it is already the decrypted plaintext. The integer read from the tail is named "pointer", but it is the UTF-8 byte length passed to GetString as the count.

I'll rename these to lCombined, lDecrypted and lLength so they match the existing "l" prefix convention. I'll leave temp, data and rsadata alone to keep the change narrow. These are method locals, so no other code should be affected. The offsets, the four-byte length suffix and the Base64 framing all stay as they are. A round-trip test should still pass unchanged: encrypt a string, including multibyte UTF-8 text, then decrypt it and get the same string back.